The method that refreshes the subscription labels is misspelled as "Subsciption". That makes it harder to find when searching for subscription code and looks careless. It should be spelled correctly everywhere it is declared or called, and behaviour should stay exactly the same.

The private method updateSubsciptionControls refreshes the role and expiry labels. Its summary comment says checks run from highest access to lowest, so club access shows as Platinum Club even if a subscription is also active. It is called from updateControls before the login-token check, and from the purchase path after a purchase that does not throw, just before the InAppBillingPurchaseException catch. The only problem is the dropped "r" in the name. I rename the declaration and both call sites to updateSubscriptionControls and leave the body and the surrounding logic alone.

The method is private to this class, so the compiler catches any call site I miss. Other changed files may reference it, or the old spelling may turn up in comments or event wiring elsewhere, so a project-wide search for "Subsciption" is worth doing. No new test is needed. The build passing and the existing subscription-label behaviour staying the same are enough.